A custom script that checks attachment names on both the batch and the document gets wrong answers. Whichever object is queried first within a batch seems to supply the names for every later query. So a document whose note exists can be reported as having none, and the reverse. Each object's attachment names should be answered independently, so scripts can rely on checks such as a document's note being present while its batch has no attachments.

Today UserAttachments caches the loaded names in an IScriptCacheStorage keyed by _batchId alone. The comment there even says so: the first object or type to load names for a batch fills the entry for every later instance that shares the singleton cache. A script that reads context.Document.Batch.Attachments and then context.Document.Attachments therefore gets the batch's list both times. The fix is to key the cache by (_objectId, _type). The objectId and type are among what get passed to GetAttachmentNames, so they are real inputs. I could drop caching altogether, but that would bring back a service call on every access. Keeping batchId in the key as well seems unneeded, because an object id within a type probably already pins down its batch.

The Autofac registration has to change to the new tuple key, and so does the constructor parameter. The null-to-empty-array handling and the fresh copy made on each read stay as they are. For the test, I extend the existing script so its error message depends on the batch being empty while the document has note.txt. Then the message "..., see its note" only comes out when the two lookups are kept apart. This assumes the test fixture gives the document note.txt and gives the batch no attachments.